The EB3000 channel panel has a "keep display time" menu option. It should stop a channel's display time from being lost when that channel's module is taken away. No automated check covers this today, so a regression could go unnoticed. I want a test that ticks the option, removes the module from both channels of an EB3000 node, and confirms two things. The node's stored display times must stay as they were. The module entry must show as removed. The option must also keep working after the user moves to another node and back.

The EB3000 tests already build a project from the Head, Temp and Node fragments and select the node through Key("09000001") on the vis_EB3000 panel. They read the node's parameters back with Read(508, EBTransmitFunktion.au8_EB3000Parameter, index). What 508 means is unclear; it is probably the node address. To have two channels to work with, I swap "chan = 2" in the node text for "chan = 2 1". By the setup's own description, that gives channel 1 the module behind the node and channel 2 Kessel. I type 5 into da_ChannelDisplayTime0 and da_ChannelDisplayTime1. Then I read index 0x1400 subindex 1 and assert it is non-zero, so a later "unchanged" check cannot pass against a zero.

The option is HM_EB3000_KeepDisplayTime, and I click it while the node is shown. The removal itself is setting cb_ChannelModule0 to index 1. That only takes effect through OnSelectionChangeCommitted, so I raise that event directly inside Program1.Answering to get past any prompt. The second channel is the important case. I switch to COM1Converter on vis_EBW, come back to the node, and remove the module on cb_ChannelModule1. This checks that the ticked state still applies to a freshly rebuilt panel and is not tied to the first panel instance.

For the checks, I expect 0x1001 subindex 1 to read 255, which marks the module as removed. Both 0x1400 and 0x1401 subindex 1 should still equal the display time read earlier. Both fields were given the same value, so comparing each against that one reading is fair. The test ends with Close(form) like its neighbours.